The NEW connection wizard's proof-field grid chooses each cell's type and display format by comparing the field's DataTypeID against the data-type values. It reaches those values through a partial "Common." qualifier. The sibling wizards are dropping that prefix in favour of the names their imports already bring in. This form should match them, so the shared partial-class pieces read and resolve the same way. Date, month/year, card-type and bill-type proof fields must keep exactly the cells and formats they get today.

In the grid-building code of frmSaleConectionWizardNEW, each proof field row checks dr("DataTypeID") against Common.DataType.DateTime, MonthYear, CardType and BillType. It does this both when it builds empty rows and when it fills them from existing values. DateTime gets a CalendarCell formatted "dd'/'MM'/'yyyy", and a stored value is read back with Date.ParseExact using "dd/MM/yyyy". MonthYear gets a CalendarCell formatted "MM/yyyy". CardType gets a text cell showing ProofFieldValueDescription, with ProofFieldValue kept in the Tag. BillType gets a plain text cell. The file already uses CalendarCell unqualified, so the Calritro.View.Common namespace is probably imported here. That makes the "Common." prefix redundant at best. At worst it is a partial qualifier whose meaning depends on how "Common" resolves from this namespace and its imports. The sibling MVNO piece is dropping the same prefix from cSession, the Vodafone piece is dropping the full Calritro.View.Common. qualifier from mCommon, and this file should follow.

The fix is to write DataType.X directly in every one of these comparisons. I will not spell out the full Calritro.View.Common.DataType path, because that adds noise and does not match how the rest of the file names CalendarCell. One MonthYear branch still creates Calritro.View.Common.CalendarCell fully qualified. That name is unambiguous, so I can leave it. Before building I need to confirm that no other imported namespace also exposes a DataType, since that could make the bare name ambiguous. I also want to find any remaining "Common." references elsewhere in the class's partial files.

Nothing here should change behaviour, because the compared values are identical. A test should pin down a few things. The project must build. Each DataTypeID must still produce the same cell type and format as before. When a connection is edited, a stored date such as 05/03/2024 must load and show as 05/03/2024 whatever the regional separator is. A card-type cell must still carry its description as the value and its code in the Tag.